The swipe gesture used by the camera and paging tests is written out twice, once in each test class. It should become a single shared operation on the test session, so that both suites drive the same gesture and any later change to it happens in one place.

Right now CameraTests and PagingTests each have a private static Swipe(Session s, float dy). Both do the same thing: a touch "began" at 360,640, two "moved" steps to half of dy and then the full dy, an "ended" at the final point, and then Wait(1f). The copies are identical, but nothing keeps them that way. The gesture is built only from Session's own Touch and Wait, so it belongs on Session next to Tap, which already wraps began and ended. I'm making it an instance method, Swipe(float dy), rather than a static helper in some shared test utility class. That matches how Tap is written, and callers read as s.Swipe(300f).

The coordinates, the half-way move and the one-second wait stay exactly as they are. The paging assertions depend on them: 300 turns the page and 200 does not, per the test's note about a fifth of the screen height. The doc comment should say that a positive dy means up. Both test classes then drop their private copies and call s.Swipe. The existing page-count assertions in both suites already pin down the behaviour, so no new test is needed.